Lunar holidays configured in SystemConfig.NgayLeAmLich are matched against the wrong lunar month in years that have a leap month. From the leap month onward, a date is read as the following month, so holidays get missed or applied on the wrong day. Lunar dates should match the month names people actually use.

Right now the code takes caln.GetMonth(tuGio) from ChineseLunisolarCalendar and builds tuGioAm from it. It then checks whether the resulting "day-month" text appears in the comma-wrapped NgayLeAmLich list. In a leap year that calendar numbers months from 1 to 13. The leap month takes the number just after the month it repeats, and every later month shifts up by one. So the tenth lunar month comes back as 11, and the check against the configured list fails or hits the wrong entry.

I'll ask GetLeapMonth for the lunar year of tuGio. When it is above zero and the returned month is at or past it, I subtract one. That makes the leap month share the name of the month it repeats, which is how people write it. The month also stays within 1–12, so the Gregorian DateTime constructor accepts the month. Non-leap years are untouched because GetLeapMonth returns 0 for them. Tests should cover a leap year, checking dates before, inside and after the leap month, plus a normal year.